The chop zone settings in the OBV indicator don't behave as expected. The Lower Zone Level input accepts any value from -20 upward, so it can be set above the intended negative range. Also, the green and red outside bands always sit at the fixed ±20 boundaries no matter what levels the user chooses, so they overlap or leave gaps. The bands should follow the configured upper and lower levels.

Right now `LowerZoneLevel` carries `[Range(-20, double.MaxValue)]`, which allows -20 and anything above it. That is backwards for a lower boundary that is meant to be negative. I'll flip it to `[Range(double.MinValue, -20)]` so the property only accepts -20 or anything lower. I should probably check how `UpperZoneLevel` is constrained so the two stay symmetric. It also needs a look whether any existing default for `LowerZoneLevel` falls outside the new range.

The drawing is the other half. The central "ChopZone" region already uses `UpperZoneLevel` and `LowerZoneLevel`. But "UpperChopZone" is drawn from 160 down to a literal 20, and "LowerChopZone" from -160 to a literal -20. So any non-default level leaves the outer bands mismatched with the chop zone. I'll replace those literals with the two properties so the bands start exactly where the chop zone ends. The ±160 outer edges stay as they are. A test should set non-default levels, for example 40 and -40. It should confirm that the upper band spans 160 to 40 and the lower band spans -160 to -40, and that a lower level above -20 is rejected.